In the away lineup builder, the row-three player at index 5 is built from variables whose names do not match their content. The photo is called txt5 and the name label is called txt4, so each needs a comment explaining it. Rename them so the code reads correctly without those comments.

Right now the stack slscorer5 holds two things: a CachedImage with a CircleTransformation, stored in txt5, and a Label with Text set to awaylinesup[5].Playername, stored in txt4. One name suggests text when it is an image. The other points to index 4 when it holds index 5's name. The comments above them exist only to warn about this. The fix is to rename them so the names say what they are and which index they belong to: img5 for the photo and lbltxt5 for the label. Once the names are correct, the "despite its name" comments can go.

It is purely a rename. Both variables are local, so the only places to update are their declarations and the two slscorer5.Children.Add calls. The order the children are added stays the same: image first, then label. The stack is still placed at column 0, row 0 of g3. Behaviour should not change. I would still check that no other txt4 or txt5 exists in scope that I might collide with or shadow. A quick check afterwards should confirm that row three still shows index 5's photo above index 5's name.